The node- and tree-teardown helpers in this partial class carry short names like ast, atn, bfz, aqu, aqr and ase. They say nothing about what the helpers do, so every call site that tears down a parameter map or copies one is hard to follow and easy to misuse. I want these helpers, and their callers, to read as what they are: freeing a single node, destroying a whole tree, and copying a parameter tree. Their behaviour must stay exactly as it is.

Today this file holds six helpers with unclear names. Three of them free one tree node. The std.co* version releases the two strings at offsets 16 and 40 and frees 64 bytes. The std.cm* version releases the string at 16 and frees 44 bytes. The std.lb* version destroys the CString at 16 and frees 28 bytes. Two more, aqu and aqr, erase the subtree under the head's link at offset 4 and then free the head with the matching size. The last, ase, builds a copy of the right-hand map, swaps it in through SwapParameterTrees, and destroys the old contents through aqu.

I am naming each group by its role and letting C# overloading tell the variants apart, since each one already takes distinct pointer types. So the node frees all become FreeNode, the two tree teardowns become DestroyTree, and ase becomes CopyParameterTree. A suffix per element type was the other choice, but it would only repeat the parameter types and clutter the callers. The companion files use this same pattern: FreeList, FreeVector, and a DestroyTree for std.li*. Overloads do carry one risk. A call made through a cast, such as DestroyTree((std.cj*)self, (std.co*)self), must still bind to the overload it bound to before. The two DestroyTree overloads here differ in both parameter types, and the std.li* one takes only one argument, so resolution stays unambiguous.

All bodies stay byte-for-byte the same; only the names and the internal call inside CopyParameterTree change. The callers need updating: DestroyContainer(std.bp*) and DestroySuccessSignal in another file, plus any other users of atn, bfz, aqr and ase, which still need a search. A test should build a parameter map, copy it, and tear it down. It should then check that the copy matches the source and that destroying it frees the same nodes as before.